On GARDATRA invoices, the Q45 line is saved and uploaded under the product code "40libPre". The product is the 45-pound one and is priced from "45LibPrez", so the code is wrong. Invoice details on the phone and on the server then record a different product than the one sold, which breaks reporting and reconciliation. The Q45 line should carry the code "45libPre" both locally and on the server. A regression test should pin this down.

In the view that builds the Q45 detail line, the price is looked up with DevuelvePrecioValido using "45LibPrez". NOMBREPRODUCTO is set to "Q45", but CODIGOPRODUCTO is hardcoded to "40libPre". The price and the name agree that this is the 45 product, and only the code points at the 40 one. It looks like a copy-paste slip from a neighbouring product's block. The fix is to set CODIGOPRODUCTO to "45libPre". I won't try to derive the code from the price key, because the price IDs ("45LibPrez") and the detail codes ("45libPre") follow different spellings in this codebase.

The test fixture seeds prices for only a fixed list of articles, and "45LibPrez" is not among them. Since the Q45 path indexes precio[0], a test without that price would probably fail on an empty result rather than on the code. So I'm adding "45LibPrez" at 12000 to the seeded price list. MONTO_VIEJO is derived as monto minus 500, like the other entries.

The new test, J32, opens a "FACT GARDATRA" invoice and enters the line through the "Q45R" key with quantity 1. It saves and finishes the invoice. It then asserts two things: the single local detail line for Header.ID has CODIGOPRODUCTO "45libPre", and the single row in LordaTro_Detalle_Factura on the server carries the same code. Checking both sides matters because the complaint is about what gets uploaded. I should also check whether other Q-product blocks in that view have the same kind of mismatch, but that is separate from this fix.